The Quasazo import no longer builds against the current response models and data layer. The order-status, product and customer imports still read the old field names for the item list, the total count and the success flag. They also still go through the old service and data-context helpers, which no longer match. The imports need to work again with the current response shapes and the current database entry point. Paging, the empty-result behaviour on failed responses, the forcing of setting row 298, and per-page progress reporting should all behave exactly as before.

Today the order-status fetch checks `model.success == 1` and adds `model.item` to the list. The product and customer imports take their paging total from `model.Total` and pass `model.item` to the import routines. The current response models expose `success` as a boolean, `items` as the collection and `totalCount` as the total, so each of these reads has to move over. For order statuses the condition becomes plain `model.success` together with the null checks on `model` and `items`. A null response, a false success flag or a missing item list still yields an empty list.

The setting-row-298 guard currently uses `Server.Service.GetCommand` and `GetExecuteNonQueryCommand`. I plan to use `DB.DataBase.ExecuteQuery<string>` and `ExecuteCommand` instead. The query returns a sequence, so I take `FirstOrDefault()` and trim with a null-conditional. This changes one edge: if the row is missing, the old `.Trim()` would probably have thrown. Now the comparison with "1" is simply unequal and the update statement runs, which touches nothing when the row is absent. When the stored value is already "1", no write is issued, as before.

For products, each page currently receives `Brand.Select()`, `Service.GetProductLevelSimples()`, `Service.GetProductSimples()` and `DataBaseDataContext.Default`. I will capture `DB.DataBase` once into a local `db` before the first page and use it for every page. The lookups become `Brands.GetAll(db)`, `ProductLevel.SelectAllSimple(db).ToList()` and `ProductService.SelectAllSimple(db, false, null)`. I am keeping the per-page fetch of these caches rather than hoisting them out of the loop. `ImportProducts` appends newly inserted brands and products to the lists it is given, and refetching per page keeps each page consistent with what earlier pages wrote. Hoisting would be a behaviour change, and I don't want it mixed into this work. I still need to check that the `false, null` arguments to `ProductService.SelectAllSimple` give the same set of products the old helper returned.

For customers, the call to `ProductBuyer.ImportFromOpenCart(company.ID, ...)` moves to `ImportProductBuyers(company, items, start, total, ...)`, passing `DB.DataBase` as the context. Its parameter order differs: the whole company object goes first, and start and total come before the long run of default flags instead of near the end. I need to confirm that method's signature matches the order I pass, because many adjacent booleans and codings would silently misbind if the positions drift. Passing `DB.DataBase` directly instead of a local is fine here, though I may align it with the product path.

Paging logic stays the same apart from the renamed total. The first page carries the extra product parameter, and later pages build the route without it. The loop continues while `start < model.totalCount`, and `start` advances by `Limit` even when a page comes back null, so one failed page is skipped rather than retried. A null first response still ends with an empty result. Elsewhere, the order import now casts `customer_id` to int when calling `Person.InsertProductBuyer` and matches products by `Name` rather than `name`. Both follow the same model update and have to land together with this work for the build to succeed.

A test should pin down several things. First, the order-status list: it should be empty for a null response, for success false and for null items, and populated otherwise. Second, product and customer paging: a stubbed `totalCount` spanning several pages should produce the expected starts and stop once `start` reaches the total, and a null middle page should be skipped without halting. Third, the setting guard: it should issue the update only when the stored value is not "1", including the case where the row is missing. Finally, the total passed to the import routines for progress should equal the first response's `totalCount`.